On the AEP search tab, starting Auto with nothing to measure (an empty list or no generator) locks up the UI, and the Stop button never gets handled. Auto mode should stay responsive in this case, and Stop should end the run cleanly.

In ButtonsStartStopViewModel the auto loop awaits pass(token) over and over until the token is cancelled. When the pass has nothing to do, its task probably comes back already completed. Awaiting a completed task continues synchronously, so the loop never yields. The UI thread spins inside the do/while and never runs the StopCommand that would cancel the token. My fix is to check passTask.IsCompleted right after the call, and in auto mode wait Task.Delay with a short pause, passing the token, before awaiting the pass. A Task.Yield would be lighter, but it may still keep the dispatcher busy at high priority. A real delay that takes the token frees the thread and can be cancelled right away. A cancelled delay throws, which should land on the same path as a cancelled pass, though I still need to check how that exception is handled. Single-run mode and slow passes are not affected.

The test goes in MethodsTests. It opens the AEP tab, types a list, starts AutoCommand without awaiting it, and asserts IsAuto. Then it runs StopCommand, awaits the auto task, and asserts that IsRun is false. That pins down that Stop gets through and the run actually finishes.